Several small methods in this leader/annotation class put a value into a throwaway local (`flag`, `num`) and then return it on the next line. This adds noise and hides intent. Return the computed value directly, with no change in behaviour, so the code is easier to read and maintain.

Three methods follow the same pattern. `isDegenerate` sets a local `flag` to false and returns it. `getPaperSpaceTextPointToOuterJogOffset` stores the shoulder length times the paper-space scale in `num` before returning it. `isTextBetweenStartAndEndPoint` stores whether `bodyLine.findSegmentIntersection(line2)` is non-null in `flag`. None of these locals is read again or used for debugging, so each return can take the expression itself. The explanatory comment above the intersection check stays, because it still describes the returned expression.

This is only a readability cleanup. Evaluation order and results do not change, and the null comparison is kept as it is. Other files probably carry the same idiom but do not get the same tidy-up here; they still need a look on their own. No new test is needed. Existing tests that check degeneracy, the jog offset and the text-between-points result should pass unchanged.